The JoystickBinder wrappers inside Player.ControllerHelper pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The interop binding they build against expects something else there, so these calls fail to compile. The same mismatch runs through the other generated Rewired wrappers, including ConflictCheckingHelper, ConflictEnumerator, ControllerBinding and ControllerSlot. The wanted outcome is that the wrappers build against the current binding and behave as before. A native constructor or method that throws should still surface as a managed exception through Il2CppException.RaiseExceptionIfNecessary, and successful calls should be unaffected.

Each JoystickBinder wrapper follows the same pattern. The constructor taking a Player, BindMaps and BindEntry each declare an IntPtr exception slot and fill a stackalloc'd argument array with native object pointers. Each then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native `this`, the arguments and `ref intPtr`. Right after the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) turns any native exception into a managed one. The invoke's return value goes into intPtr2, and in these three void methods nothing uses it.

The build problem lies in the last argument. The interop binding probably declares the exception parameter of il2cpp_runtime_invoke as `out IntPtr`. A `ref` argument does not bind to an `out` parameter, so every call site of this form is an error. The fix is to pass `out intPtr` at each call and leave everything around it alone. I could wrap the invoke in a helper that takes `ref` and forwards it, but that adds an indirection to every generated call and drifts from the calling convention the other wrappers use. Matching the binding's signature directly is the smaller change, and it is the one I am applying to the sibling files as well.

Semantically, `out` means the callee must write the slot before returning, and the native side fills it with either zero or the exception object. That is exactly what RaiseExceptionIfNecessary reads next. Where intPtr is initialised to default before the call, as in the other wrappers, that initialisation becomes redundant but stays harmless. The argument arrays and pointer setup do not change. Null arguments still go in as zero pointers through Il2CppObjectBaseToPtr, while `this` still goes through Il2CppObjectBaseToPtrNotNull. The ordering still matters: the exception check runs before any return value is read, which the bool- and struct-returning wrappers elsewhere depend on.

Every remaining il2cpp_runtime_invoke call site in the project needs the same `ref`-to-`out` change, or the build still fails. I'll search for any that are left. A test should check three things. First, the project compiles. Second, constructing a JoystickBinder and calling BindMaps or BindEntry succeeds without a managed exception. Third, a native method that throws still raises a managed Il2CppException, so the exception slot is still wired through correctly.